Each scene test class keeps its own copies of the same helpers: finding a component by type, finding an object by name, a started game with the tutorial skipped, a fresh prefs path, and a "play, quit, change the saved prefs, start again" routine. The copies have drifted apart. The same lookup is called `Get` in one class and `Find` in another, `Shown` takes a parent in one class only, and temp prefs files are cleaned up differently. I want one shared set of these helpers that every test class uses, so a fix or tweak is made once and the tests read the same way everywhere.

The services tests define their own `Again`, `Obj` and `Find`. `Again` makes a temp path and deletes the file so the first start sees no prefs. It starts through the class's own `Start(path)`, skips the tutorial, answers the age gate with 1990, quits, runs `change`, saves the prefs, starts again and deletes the file. The shop, wardrobe and start test classes carry near-identical versions of these pieces. Some of them leave `GetTempFileName`'s empty file in place before the first start, and some delete the file only if the test reaches its last line.

I'm moving these into one static helper class and bringing it in with `using static`, so calls like `Find<PhotoManager>()` and `Played()` stay short. The shared `Again` takes the first-play steps as an `Action<Session>` and takes an optional start function. That lets this class keep its `Start` for both starts while the other classes default to a plain `new Session(path)`. Here, `Again` becomes a thin wrapper that passes the tutorial and age-gate steps plus `Start`. The three tests that began with `Start()` and `TutorialEnd` switch to `Played()`. `Played()` builds a bare `new Session()`, so I still need to check that `Start()` with no path adds nothing those photo, achievements and options tests depend on. `System.IO` is no longer needed here.

Edge cases: the shared `Again` deletes the file only after the second start has read it. If that start throws, the file is left behind, which the wardrobe test's try/finally used to cover. I accept that for now. The shop tests now get a missing file rather than an empty one on their first start, which should be the cleaner case. The shared `Shown` keeps the optional parent, so both of its old callers still fit. No new behaviour comes in, so the existing tests passing unchanged across all four classes is what pins this down.